The comments in the English-version sample progress form (樣品進度表_英文版_) are written in Chinese. These are the doc summaries on the DataSet fields, on the season-customer loader and on the progress-table reader, plus the inline note about skipping older-version rows. Maintainers who do not read Chinese cannot follow them. The comments should say the same things in English, matching the translation under way in the related forms and tests. Behaviour, identifiers and user-facing strings must not change.

The form keeps ds for the progress table, ds1 for versions, ds2 through ds7 for parts A–F and ds8 for the season-customer list. Set_季節客戶 fills 季節客戶_dgv from ds8, and that table feeds the SEASON and CUST drop-downs. 讀取進度表 exits early if either combo is blank. Otherwise it fills versions, the English progress table and the A–F parts, reading only each SO's latest version. It then writes the parts into the UPPER, LINING, BUCKLE, SOCK LINING and OTHER columns. Inside the loop, when PA1 is not "V01", N advances by Val(Right(PA1, 2)) - 1, which skips the older-version rows that follow the same SO. All of this is documented only in Chinese, and that is the whole problem.

My plan is to translate only the comment text. Every identifier, combo-box name and SQL reference stays in Chinese, because those names are used by code and designer files. I keep each summary's meaning exactly, including "as in the Chinese version" for the latest-version rule. The inline note becomes an English sentence about the two rows after V03 being that SO's V02 and V01. It keeps V03 as its example, even though the skip count in the code depends on the actual version number. I use a plain hyphen in "A-F" and "ds2-ds7" instead of the en dash, to keep the text ASCII-friendly.

The sibling forms and the test-fixture summaries are being translated in the same style, so the wording should stay consistent across them. For example, "season-customer table" should be used everywhere. Nothing executable changes, so no new test is needed. The existing fixture should simply still build and pass unchanged.